Media URLs that carry a query string or fragment (for example a video link ending in "?token=…" or "#t=10") are not recognised as video or GIF, and cached file names get a bogus extension. The extension should come from the path part of the URL, so such links behave like plain ones.

Right now the converter calls Path.GetExtension directly on the full URL string, both in the check that decides whether mediaUrl is a video or GIF and in the code that builds a cache file name from a hash plus the extension of imageUrl. For a URL like "clip.mp4?sig=abc", GetExtension returns ".mp4?sig=abc". That fails the comparison against ".mp4", ".avi", ".mov", ".mkv" and ".gif", and it also leaves query characters in the generated file name, where they can be invalid.

I'll cut the string at the first '?' or '#' and take element zero before asking for the extension. Split with both separators covers either order and the case where neither is present, since the whole string comes back unchanged. Parsing with Uri would be heavier and would throw on relative or odd inputs, so I'll keep the string approach. A test should cover a plain URL, one with only a query, one with only a fragment, and one with both, and check that the file name keeps the real extension.